The PDF report code for Form_VisualizzaDati no longer builds against the iTextSharp library the project now references. Every place that makes a standard Helvetica or Courier font by way of the nested Font.FontFamily enumeration fails to compile, because that library exposes the standard families in a different form. This covers the chart titles, the body text and the bold Courier used for the WBGT values. The reports should build again and print exactly as before: the same typefaces, the same sizes (16 and 12 points), the same weights and black colour. Until this is fixed, no report export works.

Right now this file builds its title and text fonts (fp_title, fp_title_gras, fp_text, fp_text_gras) and the bold Courier font_propri for the WBGT tables by passing iTextSharp.text.Font.FontFamily.HELVETICA or .COURIER to the Font constructor. The style comes from Font.NORMAL or Font.BOLD and the colour from BaseColor.BLACK. The library version the project now uses probably has no nested FontFamily enumeration. It exposes the standard families as integer constants directly on Font, as Font.HELVETICA and Font.COURIER, next to the style constants that already compile. Every reference to FontFamily is therefore a compile error.

The smallest fix is to name the family constant on Font itself and leave every other argument alone. Size, style and BaseColor.BLACK all stay the same, so the output should not change. I could build these through FontFactory.GetFont with a family name string, or create a BaseFont for Helvetica and Courier the way the embedded Times and cbf fonts are made. Both would touch more lines and could change embedding or encoding behaviour. Swapping the constant keeps the same standard Type 1 fonts as before. The embedded Times Roman fonts with CP1252 encoding, labelFont8 and cbf do not go through FontFamily, so they stay as they are.

Form_VisualizzaDati is a partial class spread over several files. Each report generator declares its own Helvetica fonts, and most also declare Courier ones: fontTitolo1 and font12B, FFB, FGN and FFHelvetica16, sTitolo_18_n and sTesto2, font_titolo and font_sottotitolo. All of them need the same replacement, or the build still fails. I should also search the rest of the project for any remaining FontFamily use.

The build succeeding is the main check. Beyond that, a test should produce each report and confirm a few things. Chart titles should still be Helvetica 16, normal and bold. Text should still be Helvetica 12. WBGT values should still be Courier bold 12, all in black. The generated PDF's font resources should name the same standard fonts as before.